In the code that fills the integration and response-spectrum text boxes, the PropertyInfo variable is called sizeProp. The name looks copied from the size-settings code and misleads readers about which settings object is being read. Rename it to match its object. Behaviour must not change.

Two loops fill the text boxes from settings by reflection. The first reads item.Tag as a property name on sets.Integ and sets the text from that property's value. The second does the same on sets.Resp, and skips items whose tag is empty. Both loops hold the PropertyInfo in a local called sizeProp. That name probably comes from a similar block for size settings, and here it hints that the value comes from some size object. Since the comments stress that these tags name properties of the integration or response objects, the variable name should say that too. I'm renaming the variables to integProp and respProp.

This is only a local rename inside each block, so there are no scoping conflicts. Nothing outside these blocks refers to these locals, and the reflection calls and arguments stay exactly as they are. I'm not touching the empty-tag guard or adding a null check on what GetProperty returns, because either would alter behaviour. No new test is needed. Existing behaviour should hold: each box shows the matching property value, and response boxes with an empty tag stay as they were.